When an instructor or user books a class slot, availability and conflict checks give wrong answers. A weekly schedule entry that runs over several weeks is treated as one long block from its first day to its last, so it can clash with almost any booking in that range, or miss a real clash on the day in question. Substitutions are also not excluded correctly, and the user's own conflicting bookings can be missed when the booking date carries a time of day. Each weekly slot should be checked as that day's interval on the booking date, with substitutions honoured.

Two queries feed the booking checks. The first gathers the schedule details an instructor teaches on `date`. It keeps details of instructor-type masters assigned to the instructor, details where the instructor substitutes on that day, and masters owned by the instructor. It then drops details handed to someone else through `sposubstituicoes`. The second query, `conflictList`, gathers the user's own schedule details for the same weekday. Both map each `spohorarios_detalhe` row into a `ScheduleDetail` whose start and end come from `hod_horaini` and `hod_horafim`.

The main bug is how those start and end times are built. Today the start uses the date part of `hod_dataini` and the end uses the date part of `hod_datafim`. A recurring weekly slot valid for months therefore becomes one interval spanning months, not a one- or two-hour window. The comment above the mapping even says this. Any overlap test against that interval is meaningless. Both queries already filter by `hod_dataini <= date`, `hod_datafim >= date` and the weekday via `hod_diasemana - 1 == DayOfWeek`. So a row that gets through is by definition active on `date`. I will build both ends from `date` plus the parsed "HH:mm" hours, and rewrite the comment to say so. I keep the existing rule that a `hod_horafim` of "00:00" pushes the end to the next day, so a slot ending at midnight still gets a positive length. A side effect is that the mapping no longer touches `hod_dataini.Value` or `hod_datafim.Value`. The date comparisons in the where clauses should already keep null-dated rows out.

The second bug is in the substitution exclusion. The lambda compares `sb.sub_hodid_substitui` to `inUser.inu_indid`. One is a schedule-detail id and the other is an instructor id, so the comparison is almost always "not equal". As a result nearly any active substitution on that date drops the detail, including one where this instructor is the substitute. The positive branch just above uses `sub_indid_substitui` with the same user id. The exclusion should compare that same field. Then it means "someone other than me is covering this slot today".

The third issue is in `conflictList`. There the date bounds compare `hod_datafim` and `hod_dataini` against `date` itself, while the first query uses `date.Date`. If `date` carries a time of day, probably often, a detail whose `hod_datafim` is that same calendar day at midnight fails `hod_datafim >= date`. The user's last-day booking would then be missed as a conflict. Using `date.Date` in both bounds makes the two queries agree.

I am not changing the hour parsing, which assumes "HH:mm" via `Substring`. Malformed hours would still throw, as before. A slot that crosses midnight with an end other than "00:00" also stays unhandled here. That deserves a separate look rather than being mixed into this fix. I should check whether other code builds `ScheduleDetail` intervals from the dataini/datafim pair the same way. I should also check whether callers relied on the long intervals.

Tests should pin down several cases. A detail valid across several weeks yields, for a given booking date, an interval on exactly that date with the slot's hours. A booking in a neighbouring hour does not conflict, while an overlapping one does. A slot ending "00:00" ends at midnight of the next day. A substitution where this instructor is the substitute keeps the detail in the list. One where another instructor substitutes removes it. A booking whose `date` has a non-midnight time still detects a conflict on the detail's final day.